When the map fails to load and the user retries, the retry breaks because the WebView2 map control is handed a fresh environment after it has already been initialised. A retry should reuse the existing browser instance and carry on loading the map normally.

At present, the map initialisation in MainWindow waits a few dispatcher passes for MapWebView to get a real width. It then always creates a new CoreWebView2Environment with the user-data folder under LocalApplicationData (Dalsavik/WebView2Cache) and calls EnsureCoreWebView2Async with it. On the first run that is fine. On a retry, though, CoreWebView2 already exists, and WebView2 does not accept a different environment for a control that is already initialised. So the retry fails at that point instead of getting back to SetMapProgress and the settings setup.

The fix I'm choosing is to guard the whole environment creation and EnsureCoreWebView2Async call with a null check on MapWebView.CoreWebView2, so a retry skips straight to the progress update and configuration. Another option would be to cache the environment in a field and pass the same one again. Skipping the call is simpler, though, and avoids creating a second environment object at all. An edge case is a first attempt that fails during EnsureCoreWebView2Async itself, leaving CoreWebView2 null. The next attempt then initialises again, which is what we want. The steps after initialisation run on every attempt, so event subscriptions there probably need checking for double registration. A test should run the load twice and confirm the second pass reaches the map without an exception.